The pause menu ignores the player's sound setting. With sound switched off in settings, pressing Menu, Resume or Restart forces the volume back to full. Resume also leaves the helicopter's looping audio as it was instead of matching the setting. The fire button shows its pressed, larger texture only on the very first GUI pass and never again, so it gives no feedback while held. Bullets that hit wood or concrete spawn the metal impact effect. The pause buttons should respect the sound setting, the fire button should look pressed while held, and each surface should show its own impact effect.

Today each of the three pause-menu buttons sets AudioListener.volume to 1f outright. That is right only when the player has sound enabled. The sound preference is stored as the "SoundOn" string in PlayerPrefs, so the fix is to read it at the moment of unpausing. A "False" value gives volume 0 and anything else gives 1, which keeps full volume when the key has never been written. Resume also needs heliAudio brought in line with the preference. I'll set its active state from whether "SoundOn" is "True". Menu and Restart both call Load() and leave the scene, so only the volume matters there.

The fire button logic is inverted. isFireButtonTexture starts false, and the first pass draws the big texture and sets the flag true. From then on the normal texture always wins, whatever the touches are doing. I want the flag to mean "a touch is on the button this pass". It gets set inside the touch loop when rectFire contains a touch, then consumed and cleared when the big texture is drawn. A pass with no touch on the button falls through to the normal-size draw. I'm choosing a per-pass flag over a persistent one because OnGUI runs every event. A flag that is only ever set would need a separate release path, and that is exactly what went wrong here. GameManagerNew has the same inverted check, so it needs the matching fix. I'll update its comment too, which currently describes the first-pass behaviour.

In the raycast hit handling, the "Wood" and "Concrete" branches instantiate metalEffect, probably a copy-paste slip. Their sounds are already the right ones (woodSound, concreteSound). Each branch should instantiate woodEffect and concreteEffect respectively. I still need to check that those prefab references are assigned in the scene. Otherwise Instantiate gets a null original.

For tests, the case most worth pinning is a fresh start with "SoundOn" set to "False". Then pause, resume, wait briefly, and assert AudioListener.volume is 0. The existing pause/menu checks should keep passing. The surface tests already assert the sounds per surface. Checking the spawned decal per surface would be a useful addition. The fire texture is hard to assert directly, but firing still has to happen when a touch lands in rectFire.